The site does not build. In the task web services under Web.Service.Task, the bare name `Tasks` no longer resolves reliably to the task model, so the participant and main-result service methods fail to compile. Several pages elsewhere also no longer match the data-access signatures they call (some ref/out mismatches, stale usings, unqualified model types). I want the project to compile again with every task service method working exactly as before, covering look-up, list, update, delete and insert of participants and main results, including the permission and task-status checks.

The participant service resolves a task in two steps. The instance `Search(menuID, id)` calls the static `Tasks.Search(id)`, returns null if nothing is found, and then applies permissions. Each web method calls `Init(menuID)` and checks the purview. It gets the task through `Search(menuID, tid)`, refuses if `Tasks.OnStatusCanModify` says no, and then delegates to the static `Tasks.Update`, `Tasks.Delete` or `Tasks.Insert` with the participant and `tid`. The sibling main-results service follows the same pattern. Every one of these refers to the model only by the short name `Tasks`.

The short name is the problem. Inside `namespace Web.Service.Task`, `Tasks` probably now binds to something other than `DataAccess.Model.Task.Tasks`, or becomes ambiguous with another type or namespace that the project brings in. I should confirm exactly which before editing. Whatever the cause, the compiler can no longer be trusted to pick the model class. That breaks the return type of `Search`, the local variable declarations, and every static call.

The fix I prefer is to spell out `DataAccess.Model.Task.Tasks` wherever the model is meant. The file already writes `DataAccess.Model.Task.Participants` and `DataAccess.Model.Task.Enum.Education` in full, so this matches its existing style. A using alias such as the `Configuration = webBase.Config` form used in other pages would also work. But it adds a second name for the same type and could collide again later, while the full name is unambiguous wherever it appears. I also want to leave `this.Search(menuID, tid)` and the plain `Search(menuID, tid)` calls alone. They are instance calls on the service and only their declared result type needs qualifying. Renaming anything would be out of scope.

Edge cases are about keeping behaviour identical. There are two `Search` overloads on the model: one by id, one filling a `Participants` object. Both must still bind to the model's static methods and not to the service's instance `Search(int, int)`, which has a different signature. The early returns must keep their values: null for reads, false for update and delete, 0 for insert. The same holds when `Init` fails, the purview denies, the task is missing or the status forbids modification. The try/catch around update and insert stays, so bad input still yields false or 0 rather than an exception reaching the script caller.

Other places need the same treatment so the solution builds as a whole. The main-results service and the module page that holds `_task` need the qualified type. `SaveContribute` needs `DataAccess.Model.SiteContribute`. Calls to `Tasks.List` switch to `out`, while `NewsByPage` and the `Auditing...ByUserId` calls switch to `ref`, to match their current signatures. The now-unused usings go, along with the unused `is_count` local. For testing, the key check is a clean build. Beyond that, I should check that participant and main-result get, update, delete and insert behave as before on a modifiable task. They must return false or 0 when the task's status disallows changes, and null, false or 0 for a nonexistent `tid`.